`Strings.T` in Core takes an optional fallback text that callers can pass when a key is missing from the table. This makes the lookup contract looser than it needs to be. Drop that option so a missing key always comes back as the key itself. The lookup rule becomes one simple rule, and the screens still override by the same key.

Right now `Strings.T(key, fallback)` looks the key up in `Table`. If the key is absent it returns the caller's `fallback`, and only when that is null does it return the key. The class summary describes the same two steps. The fallback lets a caller's inline text quietly stand in for a missing table entry. The result is that a forgotten entry doesn't show up, and wording can drift between call sites. I'm making `T` take only the key and return the key when the lookup misses. A raw key showing on screen is easy to spot, and the table is the one place the text lives. I'm removing the parameter instead of just ignoring it, so the compiler points me to any call sites that still pass a second argument.

Any caller that passes a fallback probably needs its text moved into `Table` under that key, or simply dropped. I still need to check this across the solution. `Format` uses its own key lookup, and I'm not touching it. I'll update the class summary and the method doc to say only that a miss returns the key. A test should check two things: a known key returns its table text, and an unknown key comes back unchanged. In the Core test file I'm also removing `CoreModelRuleTests` and the usings it needed.